The HR emergency-contact window, like several HR and maintenance windows, no longer builds now that the UI helper code is organised as `UIManager` inside a `UIManager` namespace. Its validation warning and its save and delete error dialogs cannot resolve the helper calls. These calls need to reach the helper class again so the project compiles and users still see the missing-name warning and save/delete error messages.

In this window's validation, `txtName.Text == ""` triggers a warning through `UIManager.ShowWarningMessageBox`, then focuses the field and returns false. The save and delete catch blocks call `UIManager.ShowErrorMessageBox` with the `UnableSaveDataErrorDialogMessage` or `UnableDeleteDataErrorDialogMessage` text, reset `IsProcessing` and return false. The problem is probably name resolution. Code in `Lorrania.TimeClock.HumanResource` now finds `UIManager` as a namespace before the class, so `UIManager.ShowWarningMessageBox` is read as a member of the namespace and does not compile.

One could add a using alias or move the class to a new name. But an enclosing namespace still wins over a plain using directive, and renaming would touch every caller in other ways. Qualifying each call as `UIManager.UIManager.X` is the smallest and clearest fix. I am keeping the messages, focus handling and `IsProcessing` resets exactly as they are. The same edit is needed in the benefit, certificate and maintenance windows, including `ShowCommentEditorPopup`. I should search the project for any other bare `UIManager.` calls. The real check is a clean build; a UI test could confirm that the blank-name warning still appears.